When a game update renames or drops some of the run counters RunStats reads, the stats line should not fail without a word or be withheld. It should show whatever it can still read, leave the missing stats out, and log a single warning that names every missing piece. If the clock object isn't there yet, the line should show up once it appears.

RunStats builds its line from the Global Manager FSM variables (RoomsInHouse, Deadend Count, colour counts, Blackprints Today, Dig count, Items Found, Rank Reached, STEPS, doorlist), the "SYNKA PROJECT" clock object and the HUD's Room Text font. I need to confirm how it handles each of these when one is missing. Probably some lookups give up without saying anything, or one missing variable blocks the whole line. What I want is this: every missing source goes into one warning, in a fixed order, and the segment for it is dropped. With only RoomsInHouse and Deadend Count present, the line reads "Rooms 12/45  ·  Dead ends 1".

The clock object is the tricky case. Without it, the feature keeps checking every second instead of giving up. The warning must still be logged only once, even across those retries, and it still names SYNKA PROJECT because that was missing when the warning fired. The test pins this down. It runs three seconds with no clock, then creates it, waits for the text object, checks the exact text, and uses Assert.Single on the "[RunStats] not found" log line with its full list. This matches the one-warning approach the other features are getting, such as Hud's font fallback, ModsMenu's missing Accessibility screen, Terminal and MusicVolume.